Adding or reinforcing a preferred-section note on a question does not count toward the question's notes-and-highlights self-mastery progress. The note should mark the question itself as covered, so that mastery advances once every participant (the question and its references) has a note or highlight.

The view model registers the question as a self-mastery participant under one note type. Meanwhile the collection-changed and reinforced handlers for a `QuestionNote` with `IsPreferendSection` report `AddedNoteOrHighlightBy(NoteType.QuestionNote, identifier)`. The participant and the report are probably matched by type plus id, so a report under a different type never marks the question's own participant. `NextSelfMasteryLevelIfNeeded` then never sees all `ReferencesCount + 1` participants covered.

The question participant is now being registered as `NoteType.TestQuestion`, and highlights are reported as `Evidence`. The consistent fix is to report question notes under `NoteType.TestQuestion` in both handlers. I prefer that to adding another registration under `QuestionNote`, which would change the participant count. Registration uses `Identifier!.Value`, while reporting uses `GetValueOrDefault()`, so the ids match whenever an identifier exists. Non-preferred-section notes still report nothing. A test should check, with progress at 40, that a preferred-section note added or reinforced on the question marks the question participant. Mastery should advance only once every reference is also covered. A non-preferred note should not advance it.